The chart fill layers editor no longer builds against the current object model. The image-position member it names for a new image layer is not there, and Painter objects are no longer accepted implicitly as IInteriorDefinition. The dialog needs to compile again and keep working: adding image layers, pasting layers and duplicating them.

Right now tsmiImage_Click creates the default image layer with ImagePositionType.Stretch. The paste path and the duplicate path both assign a Painter straight to an IInteriorDefinition local. The duplicate's Painter comes from DataSerializable<Painter>.Deserialize. Both of these fail to compile now: the enum uses StretchTo, which the position combo in another form already selects by default, and Painter probably no longer converts to IInteriorDefinition on its own. I'll use StretchTo so a new image layer matches that combo's default. I'll add explicit (IInteriorDefinition) casts in both places rather than change the local types, because the code right after them sets ColorTable through the interface. The paste path still checks p against null before casting.

An explicit cast throws at runtime if a Painter doesn't implement the interface. That needs a look, and a test should paste and duplicate a layer and check that the duplicate is a separate object that takes the source's color table. Related renames in other forms, such as CropTo and InteriorDefinitionType.Image, move along with this.